The label designer keeps the label's file name in two places: a separate LabelName property and the control's own Name. These two can disagree. When something renames the control, saving still writes the old LabelName into the XML. The label should have one name, and it should load and save consistently.

Right now the printable label control has a public LabelName property. ReadXml sets it from the "name" element and then copies it into Name. WriteXml writes LabelName back out. Any code that changes Name after loading leaves LabelName stale, so the saved file goes out of step with what the control reports. Keeping both in sync by hand is fragile. I would rather remove the duplicate and use Control.Name as the single source, since ReadXml already assigns it and the rest of WinForms already understands it. I'll keep the doc comment about the file-name example next to the assignment in ReadXml so the meaning isn't lost.

The removal breaks any caller that still reads or sets LabelName, so I need to search the project for references and point them at Name instead. That probably includes places that set the name when a label is created or saved under a new file name. A test should load a label, change Name, write the XML, and confirm the "name" element carries the new value. It should also check that a read-then-write round trip keeps the name unchanged.